The web version check breaks when the server's reply has a four-byte UTF-8 character, such as an emoji, that straddles a read boundary. The decoded text can then be longer than the read size. The reply should still be parsed and reported as an available update.

The response is read in 1024-byte chunks and decoded incrementally. The decoder holds back the trailing bytes of an incomplete character until the next read. So when an emoji's first three bytes end one read, the next read yields one leftover byte plus 1023 new bytes. That decodes to a surrogate pair plus 1023 characters, which is 1025 chars. The char buffer is probably sized to the byte count, so that overflows. I want to size the output for the decoder's worst case rather than special-case surrogates or re-read the whole stream. That keeps the chunked loop intact.

The test should pin exactly that boundary. It needs an ASCII head padded to 1021 characters, then the emoji, then enough filler to fill the second read, and finally the closing tag. It asserts that the result still starts with "xmldoc webvercheck;available 2.1|u|a|xx".